The host cannot exercise the offer walls. There is no way to say which walls the Java side reports, and the manager only exists where the main menu builds it. The wanted outcome is that a run can set the reported walls, the main menu then shows a working FreeCoins button, and a click opens the wall without logging errors. Runs should also be able to ask for a development build so the debug panels draw.

At present the menu builder creates AlvaraOffterWallManager as a child of the menu root, right before the OfferWalls/FreeCoins setup. The Java side's offer-wall status is delivered to that object by name. This means the status only reaches it when the menu is built, and a status sent at the Java side's start, before any menu exists, has nowhere to go. I'll move the creation into the shared managers the host builds for every scene, next to ErrorManager, and take it out of the menu builder so there is only one instance.

The host also needs the wall list as an option, passed to the plugin. The plugin's start should run after the first scenes load, so the manager is already there when the status arrives. A test should start with "--offerwalls 1-wanpu", log in, check that the FreeCoins button shows, click it, expect no errors, and expect WapsManagerUnity to be active. A second test should start with a debug flag and expect the performance timer panel to draw.